On the manual distribute screen, each category button shows the category name, but the value stored behind it is the wrong code. Picking a category should carry that category's own code, so that whatever runs next filters by the right category. Today it does not, and the wrong items or no items show up.

The category buttons in cbuttons are filled from categoryList four per page, using the index i + (currentCategoryPage - 1) * 4. Each button's Text is set to FX_NAME and its Tag to FX_CODE. There are three places that do this: the first page, the paging branch that fills all four buttons, and the last-page branch that only fills buttons while i < categoryList.Count - 4 * (currentCategoryPage - 1). The new ZdevParamContent row holds FL_CODE as well as FX_CODE and FX_NAME. Reading the names, FL_CODE is probably the category code and FX_CODE is the code of an entry inside that category. So the Tag is carrying the wrong one of the two.

The fix is to put FL_CODE in the Tag at all three places and leave the Text as FX_NAME. I want the three fills to agree, because if paging ever dropped back to FX_CODE, the behaviour would change depending on which page the user is on. I still need to check the button click handlers and any query that reads Tag, to make sure they expect the category code. A test should load a list spanning more than one page, including a partial last page, and check that every visible button's Tag equals its row's FL_CODE.